On Linux under Mono, clicking the link to download a new version or the donation link does nothing; the desktop browser never opens. These links should open in the user's default handler on Linux exactly as they already do on Windows.

Today the menu handlers call Process.Start directly with a URL, for example the download link in downloadNewVersionToolStripMenuItem_Click and the two PayPal donation links chosen by Resources.Currency. On Windows that shell-executes the URL and the browser opens. Under Mono the shell execute never reaches xdg-open, so on Linux nothing happens. I'd rather not patch each call site on its own, so I'm putting one static helper on Program that checks Environment.OSVersion.Platform. On PlatformID.Unix it starts xdg-open by name and passes the link wrapped in quotes, so the query strings with & and % reach it as a single argument. On every other platform it keeps plain Process.Start(link).

All the callers need to switch to the helper. That covers the download item and both donation branches, and probably any other Process.Start on a URL, which still needs a look. A test should pin down that on Unix the link goes to xdg-open unchanged, and that on Windows the old behaviour stays.